The RMS peak parameter is supposed to track the highest RMS current seen, taking the larger of the RMS current level and the RMS slow level. Today it looks up the RMS slow-limit parameter for its second source, so the peak reflects a limit setting rather than a measured level. The peak should follow the slow level reading instead.

In the constructor, m_rmsLevel is found by ParameterKeys.RmsLevel, but m_rmsSlowLevel is found by ParameterKeys.RmsSlowLimit. The field name and its role as the second measured source both say "slow level", so the key is probably just the wrong one. With the limit key, Refresh compares the live RMS level against a configured limit. That limit could hold the peak at a value the current never reached. I'll switch the lookup to ParameterKeys.RmsSlowLvl. I'll also fix the header comment, which repeats the "slow-limit" wording, so the docs match the behaviour.

FirstOrDefault and the cast stay as they are. If no parameter with RmsSlowLvl is in the list, m_rmsSlowLevel ends up null, and I still need to check how Refresh and the subscription code handle that. The key itself should be confirmed to exist and to be of double type, or the cast will fail. A test should build the peak from parameters where the slow level is higher than the RMS level while the slow limit differs. It should then check that the peak takes the slow level's value and ignores the limit.